Calling SetReferences on the reference counter does not reliably leave it at the requested value when another thread changes the references at the same moment. The current value is read first and the difference is applied later, so a concurrent increment or decrement lands in between and the counter ends up wrong. SetReferences should land on exactly the value asked for.

Today SetReferences computes value - Value and passes that delta to UpdateCounter. The read of Value happens outside m_lockInternal, and the add happens inside it. If another thread calls UpdateCounter between those two steps, the delta is stale. The counter then ends somewhere other than the requested value, and the gate switching follows that wrong value. For example, a set to 0 could leave the counter at 1 or -1. The fix has to do the whole set inside the same ScopeLock that already covers the add and the gate switching.

Rather than adding a second locked method that duplicates the gate logic, I give UpdateCounter an optional absolute flag. When it is true, m_counter is assigned directly; otherwise it adds as before. The zero check and the gate handling after it are untouched, so setting and adding share one coherent path. The default keeps the existing callers unchanged. I also update the param doc. A test should pin down that SetReferences racing with increments from other threads returns the requested value and that the gates match it. Going from 3 to 0 should still close the positive gate.